The resolution tool breaks on two ordinary inputs. Pressing commit with the size box ticked but a width or height field left empty, or holding pasted non-digit text, does not give a warning. It ends in a parse failure. Taking the first snapshot when the emulator's key has no FullScreen value also fails, so restore cannot bring the settings back. Both cases should behave sensibly. Empty or non-numeric sizes should get the same kind of warning as a size larger than the screen. A missing value should simply stay missing after a restore. The tests should cover both cases.

Right now the commit path calls int.Parse on tb_width.Text and tb_height.Text directly. It relies on MaxLength and the digit-only key filter, which do nothing for an empty field or pasted text. In save_resolution, the snapshot copies Width, Height and FullScreen with SetValue whatever GetValue returns. If the emulator key lacks one of them, that value is null and the write probably throws. The product code is getting fixes for both: a TryParse guard that shows a "경고" message box, and null checks so an absent value is left out of the snapshot. The registry keys are also being closed. My job here is the tests that pin this down.

For commit, I extend the existing refusal test rather than writing a new one. I add an empty-width attempt ahead of the off-screen and negative ones. The expected captions become three "경고" followed by the "실패" for the empty choice. The stored values must still read 1280, 720, 0. I rename the test so its name says missing or off-screen.

For restore, I turn the fact into a theory over whether FullScreen is stored. In the false case I delete that value from the FrameBuffer key after Install. The expected end state is then 1280, 720 and null for FullScreen. That asserts the restore does not invent a value the user never had, and the Values helper probably reports a missing value as null.

One gap in the harness matters here. A failure thrown inside form Load is caught by the message loop, so it probably never reaches our error variable, and the test may pass while the form blew up. I hook Application.ThreadException around Application.Run to record the exception into error, and I unhook it afterwards so it does not carry over into other tests.